When the fan sensor's configured profile cannot be found in the item profiles, setup keeps going with no profile. The fan should skip the profile-dependent setup instead. Its readings should also build SensorInfo with the record's actual field names, matching the temperature sensor, so the code compiles against the current type.

In the fan sensor's setup, the code looks up the profile by name with TryGetValue. When the lookup fails it only logs "Unable to find profile", and then it goes on to populate the default PWM ranges and the FanThrottle. That later work probably reads from itemProfile, so a missing or misnamed profile would fault there or leave half-built state. The simplest fix is to return right after the lookup whenever itemProfile is still null. A null itemProfile also covers the case where no profile name was given at all. A default profile would be the other option, but the code offers no obvious default, and the log line already records the problem. Whether callers cope with a fan that has no throttle ranges still needs a look.

Separately, SensorInfo's constructor now takes id, name, model, serialNum and value. The temperature sensor is moving to those names too, so the fan's reading path has to follow. A test should pin down two things: an unknown profile name leaves the sensor in a clean state, and a successful read produces a SensorInfo carrying Name and the rpm value.